The timer that polls for the found baud rate is created with a half-millisecond interval and then immediately reset to 500 ms. A comment has to explain the mismatch. Set up the 500 ms interval once, clearly, so nobody misreads it as 0.5 ms.

Right now TimerFoundBaudRate is built with new Timer(0.5). System.Timers.Timer takes milliseconds, so for a brief moment it holds a sub-millisecond interval. A following line then sets Interval to 500, and only after that is Enabled set to true. The behaviour ends up correct, because the timer only starts after the interval is fixed. Still, the constructor argument says one thing and the interval used says another. The comment's first line exists only to explain that, which suggests the 0.5 was meant as seconds.

My fix is to pass 500 to the constructor and drop the separate Interval assignment. I prefer that over keeping the assignment and cleaning up the comment, because then the value lives in one place. The comment shrinks to what is still worth saying: the timer ticks every 500 ms on a thread-pool thread, so UI work in OnTimerFoundBaudRateElapsed goes through BeginInvoke. Event hookup and enabling stay as they are. A test should check that the timer's Interval is 500 once it is enabled.